Four interactions stop the player when used: the faded town map in town2_1, Death in darkness7, the rabbit in town1 and the peach on the ground in forest6. The map should either say a line or send Hoyeon to the gallery. Death should send her back to darkness6. Picking "yes" with the rabbit should ride her back to forest5. The peach should be picked up with a fade and show its image. Each of these should work like the other events, leave the game active with no errors, and have regression tests so they stay fixed.

All four scripts have the same `Start`. It calls `setEventId` and then goes straight to work. `town2Artifact3` and `talkDeath` read `GM.GetComponent<StageManager>()`, `talkRabbitTown1` calls `initiateEvent()`, and `getPeachEvent` calls `loadFadeScreen()`. None of them calls `loadManagers()` first. My guess is that `loadManagers()` is what fills in `GM` and the dialogue and other manager fields the base editors rely on. Without it, these events probably hit a null the first time they touch a manager, or run with part of their setup missing. That fits the symptom: the events fail while the surrounding ones work.

The smallest fix that matches how the other events are written is to add a `loadManagers()` call to each `Start`, right after `setEventId`. Order matters. In the map and Death scripts the call has to come before `stageManager` is read from `GM`. In the rabbit and peach scripts it has to come before `initiateEvent` and `loadFadeScreen`. I could make each use site fetch its manager lazily, or push the call into a shared base `Start`. But these classes inherit from different editors (`EventEditor`, `CutsceneEventEditor`, `SimpleDialogueEventEditor`), and I would need to check how a base-level hook interacts with every other subclass. An explicit call in each `Start` keeps the fix local.

The tests carry most of the detail. The town map chooses between talking and opening the gallery at random. So I seed `UnityEngine.Random.generator` and talk to it up to 10 times, stopping once the stage changes. Then I assert that we ended in `town2_gallery` and that the line ": A faded map of the town. A gallery door is drawn on it." was seen along the way. For Death, with the `fifthTalkDeath` flag set, the one line should be "Death: Go now, child of the flower." After a few seconds of play loop the stage should be `darkness6`.

The rabbit needs the most setup. The ride changes scene to forest, and `stage8_forest5` needs its `rabbit` when forest loads. So the setup callback has to handle both cases. When town1 isn't present, it places a forest rabbit with an `Animator` and a `Rabbit` on forest5. Otherwise it wires the choice UI and a cutscene prefab onto the town talker. The test then waits for the "Shall I take you back to the forest? (Yes / No)" choice, clicks yes, runs long enough for the cutscene, and checks for scene `forest` and stage `forest5`.

For the peach, the test should pin both the dialogue line and the `[peach]` image entry. It should also check that the `getPeach` trigger is set and that the peach object no longer has a `SpriteRenderer`. Every test should also check that the state is "active" and that no errors were logged.